Saving a group that is being renamed does not work properly. The lookup finds no group under the new name, so the user and permission edits made in the same save are probably lost. Renaming a group should save all of those edits.

Update gets nGroupId from GetGroupId(Prop), which looks the group up by the name in Prop. On a rename that name does not exist yet, so the result is 0. The UPDATE on tblGroups then runs with nGroupId 0. The code comment notes that the placeholders become command parameters, so with 0 that statement probably matches no row. Later, the branch that takes GId only sets name, description and company, and leaves users and permissions as they were. So a rename probably drops whatever the user changed in rptSettingPermission and rptCompanyClient.

The caller already passes GId, the id of the group being edited. When the lookup returns 0, I fall back to Convert.ToInt32(GId). The UPDATE and the rest of the method then act on the real group whether or not the name changed. I keep the GId branch as a fallback and update its comment to match. It does the same Convert.ToInt32(GId), so a non-numeric GId would already fail there. I still need to check how the branch condition reads nGroupId and whether the users and permissions path handles a rename correctly. A test should rename a group while also changing its permissions and users, and assert that every change persists on the original nGroupId.